The model classes in the Config namespace spell out framework types such as DataServiceKey and List starting from "System.". When a namespace or type named System is reachable from inside the VALRITO namespaces, those references can bind to the wrong thing and fail to compile. The model library needs to keep building no matter what our own code is called.

Today Alarm carries a DataServiceKey attribute written as System.Data.Services.Common.DataServiceKey. AlarmGroup declares and initialises MonitorViews and Resources as System.Collections.Generic.List. C# resolves a leading "System" by walking outward from the enclosing namespace, VALRITO.Libraries.Model.Config. If anything named System exists along that path, the lookup stops there and the qualified name breaks. This probably comes from elsewhere in the project rather than from these types.

I anchor every such reference at the root with global::. Sibling files such as BPM, Application, ActiveDirectoryGroup, AutoHealing, BizTalkLogAgent, Article and ArticleTag get the same treatment for their attributes and IEqualityComparer bases. I could instead lean on a using directive and write List on its own. I prefer global:: because it keeps the explicit style these files already use and removes the ambiguity outright. The using System directives sit outside the namespace, so they already resolve from the root and can stay as they are. A clean build is the main check, along with confirming that the data service still picks up AlarmId and the other keys.